Several animation scripts use private field names that do not say what the field holds. In the image-swapping animator, `_activeSprite` is an int index into `Sprites`, not a sprite. Readers can misread it. The names should state their meaning plainly, with behaviour left exactly as it is.

In AnimateImageReplacement, `_activeSprite` is an int. Awake sets it to 0 and calls UpdateImage. Update advances it when `_countdownTimer` reaches zero or below, wrapping to 0 once the next value would not be less than `Sprites.Length`. UpdateImage resets the timer to `DelayToReplace` and assigns `Sprites[_activeSprite]` to `_image.sprite`. The name suggests a Sprite reference, so a reader can mistake what it holds. Renaming it `_activeSpriteIndex` fixes that. I keep the int field rather than storing the Sprite itself, because the wrap-around logic needs the position.

The same kind of rename belongs in MoveSlightlyOnSpotOverTime, where `_enabled` becomes `_isMoving` and no longer echoes MonoBehaviour's `enabled`. It also belongs in SimpleRotate, where `_direction` becomes `_isRotatingToMax`. The field is private, so only its uses in this class need updating. Behaviour must not change, so a test should confirm that sprites still cycle in order, wrap to the first after the last, and switch after `DelayToReplace`.